The hook containers for NPC.IsNPCValidForBestiaryKillCreditEventArgs and its nested OriginalMethodDelegate are closed, non-partial static classes. Several of their orig_/hook_ delegate types are also declared in other hook files under the same nested path. The result is duplicate or conflicting type definitions, and the hook assembly cannot be assembled from separate files. Each hook and orig delegate shape should be declared exactly once, and the containers should be able to span files. Subscribing to the constructor, Invoke, BeginInvoke and EndInvoke hooks must keep working and keep its current signatures.

Right now this file declares IsNPCValidForBestiaryKillCreditEventArgs as a plain static class under the static partial NPC. It carries its own orig_ctor and hook_ctor delegates. Its nested OriginalMethodDelegate, also a plain static class, declares the orig_/hook_ pairs for Invoke, BeginInvoke, EndInvoke and the delegate constructor. Next to those it defines events whose add and remove accessors call HookEndpointManager.Add or Remove with the hook_ type as the generic argument. They locate the target member with GetMethod and instance, public and non-public binding flags on every subscription.

The trouble is that these nested containers are not the only place the delegate shapes live. Other hook files declare the same On-side path for sibling event-args types, such as IsADeerclopsNearScreenEventArgs.OriginalMethodDelegate, and they carry hook_BeginInvoke and similar declarations themselves. If a second file declares IsNPCValidForBestiaryKillCreditEventArgs or its OriginalMethodDelegate at the same path, a non-partial static class is simply a duplicate type. The same goes for any orig_/hook_ delegate that appears twice. The nested classes have to become partial, and every delegate shape has to end up with a single owner.

I am making both containers partial and keeping the events here. Here I drop orig_ctor and hook_ctor on the args class. In OriginalMethodDelegate I drop hook_Invoke, orig_BeginInvoke, hook_BeginInvoke, hook_EndInvoke, orig_ctor and hook_ctor. orig_Invoke and orig_EndInvoke stay in this file. The alternative would be to keep everything here and delete the copies elsewhere. But the sibling files already seem to be moving toward a layout where the delegate declarations sit in one place and the event accessors sit in another, so I would rather follow that split than fight it. I still need to confirm that every type I drop here is declared once in another partial part, under the same fully qualified nested name. HookEndpointManager.Add<hook_Invoke>, Add<hook_EndInvoke> and the ctor and BeginInvoke events all still name those types.

The signatures have to match exactly wherever they end up. orig comes first, then self, then the original parameters in order. BeginInvoke has the AsyncCallback and the object state last. The delegate constructor takes object and nint. The return types have to match too: Boolean for Invoke and EndInvoke, IAsyncResult for BeginInvoke, void for the constructors. Each declaration should keep EditorBrowsable(Never) so IntelliSense stays quiet while code can still use the types. The doc comments explaining the constructor shape should move with the declarations rather than disappear.

The reflection lookups in the accessors stay untouched. Invoke still looks up an empty parameter array, and EndInvoke still looks up a single IAsyncResult. A mismatch between a relocated hook_ delegate and the real member would not show at compile time; it would only fail when a handler is attached. Also, whichever file holds the non-partial remainder of NPC or these containers must not add a conflicting modifier. All parts need to agree on static and public.

For tests, the hook assembly should compile with no duplicate-type errors. A reflection check should confirm that IsNPCValidForBestiaryKillCreditEventArgs and its OriginalMethodDelegate each expose exactly one orig_ and one hook_ type per member, with the expected parameter lists. A runtime check should attach and detach a handler on the Invoke and EndInvoke events and confirm it is called and then removed. Attaching to the constructor event should likewise run the handler when an instance is built.